Several editor features work in the program but no test guards them, so a regression would go unnoticed. These are: the member list that opens after typing a dot on a variable whose class is listed in ClassDef.pcs, quick info when the mouse rests on a member, the Language menu (custom definition, back to GPL, reparse), incremental search as the user types, and the View menu, Help ▸ Contents and the default layout showing hidden tool windows. Each should have a test that drives the UI the way a user does. While paused at a breakpoint, quick info should also show a variable's value.

The editor tests already open a file in the main form and reach the SyntaxEditor and its inner RichTextBox through EditorOf and Box. They press menu items with PerformClick, open toolbar drop-downs by calling OnPopup through reflection, and answer file dialogs with FileDialogAnswers. Nothing yet types into the editor the way a keyboard does, and nothing rests the mouse to bring up quick info. Those two gestures are what the member list, quick info and incremental search respond to, so I need both before I can write these tests.

For typing, I call the protected OnKeyPress on the RichTextBox through reflection for each character. If the handler leaves the event unhandled, I put the character in through SelectedText. That lets the editor claim a key the way it does in real use. A dot can open the member list, and incremental search can swallow letters. Everything else still lands in the text. For quick info, I take the character's position from GetPositionFromCharIndex and send an OnMouseMove a couple of pixels inside it. The tip probably appears after a timer, so I pump DoEvents and sleep in short steps until the tip Label is visible, giving up after two seconds and returning an empty string. I make that helper Friend Shared and have it take the SyntaxEditor rather than the form. The controller test for a paused program can then check that the variable it evaluates also shows "5" as quick info.

The member-list test declares loc As Location, types a dot after a bare loc, and expects a visible ListBox that contains Type. It then types T, sends Enter through OnKeyDown, and expects the list closed and the line to read loc.Type. Quick info on the first Type should read Location.Type. The incremental search test starts at offset 0 and types "Oth". The selection should start at Other and the message panel should read "Incremental Search: Oth". One more key, q, should change the panel to "Incremental Search: Othq (not found)".

For the Language menu, I write a small Custom.xml that colours Demo red and load it through the custom menu item. The document's language key should then be Custom, Demo should be red, and Module should no longer be blue. Choosing GPL should bring back blue on Module. To check the reparse item, I paint Module black by hand and expect reparsing to colour it blue again. Loading the file means answering a file dialog. Mono can show the same dialog form again before ModalAnswerer's tick notices it hid. Because that form is still in the Answered set, the second showing would be skipped. So a form needs to leave the set the moment its VisibleChanged reports it hidden, and not only on the next tick.

The View menu test hides every tool window, clicks each visible leaf item, and expects exactly one window shown, active and with a visible child. I treat a window as shown when its child's grandparent exists, which is probably how the docking host attaches it. The designer hides the Virtual Pendant's item, so the set of windows opened this way is every window except that one. Help ▸ Contents should bring up the object browser beside the help, because Mono's Help.ShowHelp does nothing. The default layout should show every window. Hiding Robot Control, which sits on top of its panel, should leave the GPL Object Browser's child visible there.

The timing edge matters most. Quick info depends on a delay, so the wait has to be bounded but long enough. The typing helper must respect Handled, or the dot and the search letters would be inserted twice or in the wrong place. What these tests pin down is what the user sees: the list's items and its closing, the text inserted, the tip text, the token colours, the status message, and which tool windows are visible and active.